The Afat controller in the admin area is hard to read because many local variables have meaningless or misleading names. Examples are `Ssss`, `Dss`, `x`, `up`, `upSender`, `rid`, `s`, and a page-number list named `userList`. Some methods also reuse these names for different things. Anyone maintaining the referral, confirmation, paging and report code has to work out what each variable holds before they can change anything safely. I want these locals renamed so each name says what the variable contains. Behaviour, queries, view data keys and public signatures must stay exactly as they are.

The controller works with `AfatReferal` rows in several places. In the listing action, a list of `SelectListItem` page entries is built and stored in `ViewBag.Pages`, but the local is called `userList`. That suggests it holds users when it really holds "صفحه n" page options. In the referral action, the duplicate check loops over `SelectedUserJobList` with a loop variable `s` and resolves a user id into `rid`. The loop that follows holds the matching referral query in `afatrecivedreff`, and it holds the current user's own incoming referral in `Ssss`, which it marks `statusErja = true`.

The confirmation action has the same problem. It has `loginjobIdintid`, `afat`/`up` for referrals received by the user, and `Sendafat`/`upSender` for referrals sent by the user. The report action has `Ssss`/`Dss` and a connection string in `x`.

The only need here is readability, so I am renaming locals and changing nothing else. I want each name to say what it holds. `userList` becomes `pages`, to match `ViewBag.Pages`. The loop variable becomes `selectedUser`, and the resolved id becomes `checkUserID`, which sets it apart from `recivedUserID` in the later loop. The referral query becomes `existingReferals`, because it is only used to test whether a referral already exists before a new one is added. `Ssss` becomes `afatReferal`.

In the confirmation action I use `userJobId` and pair a query with its first element: `receivedReferals`/`receivedReferal` and `sentReferals`/`sentReferal`. The report action gets `afatReferals`/`afatReferal` and `connectionString`.

I could also collapse the repeated `Count() > 0` checks into a null test on `FirstOrDefault()`. I could drop the second query in the referral loop that recounts what `afatReferal` already fetched. Or I could fix the apparent slip where the sender branch sets `statusTaeedRecive` rather than a sender flag. Each of these changes behaviour or database round trips, and I want this to be a pure rename that is easy to review. They should go in separate changes where they can be tested on their own.

Scoping matters. `userJobId` is also the name of `ViewBag.userJobId` in the listing action, but that one is a dynamic property in a different method, so there is no clash. `afatReferal` appears in both the referral action and the report action as separate locals in separate methods, which is fine. Inside the referral loop, the existing `referal` object is created next to `afatReferal`. The two names are close, so I need to check that every use is bound to the intended variable. `existingReferals` must keep its deferred-query form, because it is evaluated with `Count()` after `SaveChanges` may have run. I should not materialise it early.

Nothing outside this file should need to change. These are all locals, and no action parameters or view data keys are renamed. Views and JavaScript that read `ViewBag.Pages`, `getUserID`, `StartIndex`, or the JSON `status` values stay untouched.

A build confirms that every use was renamed consistently. Behaviour tests should pin down a few things. The page dropdown should have the correct count and the right item selected for a given `page`. A referral to an already-referred user should return "repeat". Confirming should set `ReciveJobID`, `SenderJobID` and the signature ids. Opening the report should set `ReadTypeRecive` to 1 on the user's received referral. These results should be the same before and after the rename.